Searching for a friend by an email address that contains a plus sign finds nothing. The query goes into the search URL without escaping, so the plus is read as a space. Any search text with reserved characters should reach the server unchanged, so users can find people by their exact address.

The user search call builds its URL by putting `q` straight into the query string, next to `skip` and `take`. A `+` in an address like "l+…" becomes a space on the server, and `&` or `#` would break the query string outright. The fix belongs at the point where the value goes into the URL. Escaping `q` with `Uri.EscapeDataString` covers every reserved character. Changing the text in the UI, or swapping only the plus sign, would leave the other characters broken. `skip` and `take` are integers and need no escaping.

For the test, I extend the existing social feed test instead of writing a new one. Cid's account gets a family value of "L+", which the test comments as putting a plus in Cid's address. The friends page then searches by `cid.Email` instead of `cid.Name`. The next follow tap on Cid's row is what proves the search found Cid. That pins down the case where a plus in the query still has to find the user.